The protected copy constructor of ExtendedObjectMetadata copies only some fields. A subclass built from existing metadata silently gets default values for the timeout-on-read flag, timeout type, coherency policy and interval, remote-access and proxy flags, and read and update counts. The copy should match its source in full.

Today the copy constructor chains to the base, then copies the backing-store timeout, create time, update time and a few others. The doc comment even admits that the timeout-on-read flag, timeout type, coherency settings, remote-access flag, proxy flag and counters keep their defaults. So a derived type that uses the constructor to clone metadata reports things like a sliding timeout, a zero read count or no remote access when the source says otherwise. That is misleading for any caller that inspects the copy.

The fix is simple: assign _isAbsoluteTimeoutOnRead, _coherencyPolicy, _coherencyInterval, _allowRemoteAccess, _isProxy, _timeoutType, _readCount and _updateCount from copyFrom, and rewrite the summary to say every field is copied. The parent list stays shared by reference, as before. These look like value-type fields, so plain assignment is enough. A test should build a small subclass that calls the protected constructor on real metadata and check that TimeoutType, ReadCount and AllowRemoteAccess match the source.